When the settings name a database file that no longer exists and no default database is found, startup does not ask the user for a database through the open-file dialog; it goes on with the dead path instead. It should drop that path and ask. The tests should prove the dialog is really shown. They should also pin that packages without a German label stay out of the package tree.

At startup the code checks the default database under %appdata%. If that file exists, it replaces the stored name. Otherwise the stored m_strDB3_Name stays as it is, even when it points to a missing file. Then the length check stays false and the file dialog never opens. I will clear the name in the else branch. The existing test StartWithoutDatabaseShowsErrorAndEnds only says in a comment that the dialog is cancelled. It writes no stored path and never checks that the dialog was reached, so it can't catch this case. I will give WriteSettings an optional database path, defaulting to empty so current callers keep working. The test will then store a path to a file under lib.Dir that does not exist. It will hook Dialogs.Other to record the call and return Cancel, and assert the flag along with the existing error texts.

One thing to check is that the test environment does not actually have a default Content.db under %appdata%. If it did, the test would pass for the wrong reason, so I still need to confirm how TestLibrary handles that. For the package tree, I'll insert a package whose only label is in 'en'. The existing expectations for the listed tree should stay unchanged, which pins that only German-labelled packages are shown.